When an object is selected, the cursor is painted over its sprite and animates every frame, so the highlighted object is partly hidden and the cursor flickers. The selected object should stay fully visible on top of a steady, non-animating cursor.

Right now the Draw(Graphics g, bool select) overload draws the object first and then, if it is selected, calls AppData.DrawCurSor over the sprite's bounds, which come from GetSprite() and pos_. The last argument is selectFrame_++, so each draw advances a per-object frame counter and the cursor animates. Because the cursor goes down last, it covers the sprite. The doc comment even says the cursor is overlaid, and that is the behaviour I want to turn around.

I'll reorder the calls so the cursor is drawn first and the object after it. I'll also pass a fixed frame value of 2 instead of the counter, so the cursor holds one look. With the counter gone, selectFrame_ has no other use in these lines, so I'll drop the field and update the comment to say the object is drawn above the cursor. I still need to check whether anything else reads selectFrame_. When the object is not selected, it should only call Draw(g), exactly as before.